The vehicle-expense form that books a purchase line to a vehicle is hard to maintain. Several of its fields, one property and two controls carry long meaningless names. These are the fields for the expense description, the mileage and the credit-note flag, the property returning the selected tab, the part picker on the parts tab, and the delete button on the insurance tab. Anyone reading the validation, save or refresh code has to trace each name back to find its meaning. These members should get descriptive names in every file that uses them. Nothing about how the form behaves should change.

Today the form keeps its state in a handful of private members whose names say nothing. The flag set in the init method from `amount < 0` controls whether a nonzero negative amount is validated. The string field is filled from the line text next to `lineDescription`. The int field defaults to -1 and is passed as the mileage parameter through `GetDBParamInt32BiggerThan0`. The property simply returns `tbcExpenses.SelectedTab`, and the save dispatcher switches on its `Name`. Two controls share the problem: the `ucFilterItem` on `tbpParts`, whose combo supplies the part ID, and the "Delete" button on `tbpInspectionsEx`, wired to `AssuranceDelete`.

The cost is readability. The validation condition, the `ApyAdd*` helpers and the refresh code all read as a jumble of hex-like tokens, so a reviewer can't tell at a glance which value is the description and which is the mileage. I'm naming them for what they hold or do: `isNegativeAmount`, `expenseDescription`, `expenseMileage`, `SelectedExpenseTab`, `ucPart` and `btnAssuranceDelete`. The button name follows the existing `btnAssuranceEdit` next to it, and `ucPart` fits the tab it sits on and the part-ID parameter it feeds.

I'm limiting this to those six members and leaving the other opaque names alone. That includes the amount text box, the km mileage field and the grids and buttons on other tabs. A full rename would be tempting, but it would make the change much wider and harder to review. These six are the ones whose purpose I can state with confidence from how they're used. The rest can follow separately once their roles are pinned down.

One thing I'm deliberately keeping as it is: the runtime `Name` strings assigned in the initializer. The button and the filter item keep their old names there, and only the C# field identifiers change. The `Name` value may be used elsewhere, for example in grid or layout settings keyed by control name, or in lookups by name. Changing it could quietly break persisted settings, so that probably deserves its own look before anyone touches it. The tab switch relies on tab page names, but those are separate from these controls and are untouched.

The members are used outside this file too. The partial class part that refreshes the insurance grid sets the delete button's `Enabled` from the row count. The tab dispatcher uses the property. The save routines pass the mileage, the part combo via `ucPart.cbx`, and the description. All of those references have to move in the same step, or the class won't compile. I'll also search the project for any remaining uses of the old identifiers, including designer-related code or reflection by field name. That second kind of use wouldn't fail at compile time.

Since this is meant to be behaviour-neutral, the tests should pin behaviour, not names. A positive amount is validated. A negative amount is validated only when the line came in negative. Zero or unparsable text skips validation. Each `ApyAdd*` path still sends the same description, date, amount and mileage values as before. The service, out-car and service-ex paths use the stored expense description, while the expense and income paths use `lineDescription`. After a refresh, both insurance buttons are enabled exactly when the grid has rows, and the parts path still stores the combo's selected value through the greater-than-zero helper.